The update activities across modules disagree on how they name update modes and activity groups, so shared update code cannot treat them the same way. The ПФР connection-parameters update is also filed under the after-synchronization group rather than alongside the other connection-parameter updates. It should follow the common update-mode and group vocabulary, still report check versus update progress correctly, and appear in the right group.

This activity passes UpdateActivityGroupName.AfterSynchronyzation to its base constructor and compares UpdateMode against UpdateMode.Check in two places. Those two comparisons choose between the "Проверка актуальности" and "Обновление" wording at the start and between the two completion messages at the end. The related ФСГС and ЭДО activities are moving to UpdateMode.CheckOnly and UpdateMode.Update in place of the per-module Check/Install and CheckUpdates/ApplyUpdates names, and to reorganised group names. This file has to follow, or it stops building and lands in the wrong group.

I am switching both mode checks to UpdateMode.CheckOnly so the message wording keeps the same check-versus-update split. The group becomes ConnectionParams, since this activity updates connection parameters, not post-sync work. I write the enum with its full global::LANBEREL.Repository path instead of the partial Repository.Activities.Enums form. Inside LANBEREL.Pfr.LogicLayer, a bare Repository could bind to a nearer namespace, and the full path avoids that. Whether such a namespace exists still needs a look. The remaining users of the old mode and group names across the solution probably need the same rename. A test should check that the activity reports ConnectionParams as its group, and that CheckOnly mode yields the "Проверка актуальности" start and completion messages while any other mode yields the "Обновление" ones.